Three problems in the field-processing and saving code. Adding the generated intensity channel crashes when no intensity image is produced. When an auto-save of the field of view fails, the retry prompt never appears on a first attempt, and a failure is not reported either. Exporting track measurements to CSV writes every selected field to the same file, so only the last one survives. Each should behave correctly and report problems clearly.

In the intensity-channel step, `intensityImage.ReadOnly = false` runs before the `intensityImage != null` check. A missing image therefore throws a null reference instead of being skipped. The flag only matters when the channel is actually added. The undo step relies on it to tell the generated channel from the read-only originals. So I am moving the assignment inside the null check rather than adding a second guard.

In the auto-save recovery, which is probably inside the handler for a failed save, the outer test is `!ArrayUtil.IsNullOrEmpty(autoSavedFields)`. Right inside it, the code checks `autoSavedFields == null`, so that inner branch can never run. On a first save `autoSavedFields` is probably still null, which means the retry through `AutoSaveFOV` is skipped. The question that decides whether to retry is whether there is anything selected to save, so the outer test should use `selectedFields`. There are also two outcomes with no handling today. If the user declines the retry prompt, I throw `AbortException` so the operation stops instead of carrying on as if it had saved. If there is nothing selected, I log the exception at debug level and report "Failed to save result to {0}." with `savePath`. Each retry still adds one recursion level, as the existing comment notes. A test should cover a first-time failure with `autoSavedFields` null, a declined retry, and an empty selection.

The CSV export loops over `selectedFields` and calls `ExportTrackMeasurementsCsv` with the same `savePath` each time. Each call probably overwrites the previous file, which leaves only the last field. The message logged just before it already names only `currentField`, so I am exporting just that field and updating the comment. A test should check that the file holds the current field's measurements.